The title-screen tests need to cover more. Nothing checks that a music volume turned all the way down to zero is still zero after a restart, that the options screen then shows "0", or that the slider still works afterwards. Nothing checks the skin-drop sounds when the costume screen is opened again. The BGM fade-out check in MainScene can also run too early, which makes it unreliable.

Today the options test stops after checking that OptionsBack plays "confirm (0.30)". I want to extend it. It will open options, slide MusicSlider to 0, go back, and Restart. Then it returns to options and asserts three things: the AudioManager source volume is 0f, the MusicVolume text reads "0", and sliding to 5 moves the volume to 0.5. Zero is the edge case worth pinning, since a saved zero can easily be mistaken for "nothing saved" and replaced with a default. The fixture now builds the AudioManager source at volume 0 and the labels start at "0". So the final slide is what proves the restored control is still wired up and not just sitting at its starting state.

For the costume test, I clear Engine.Sounds before going back and reopening the costume screen, then count the entries that start with "skinDrop". Seventeen are expected. Counting after a clear keeps earlier sounds out of the total. In the BGM test, I wait 1.2 seconds after loading MainScene before calling CallFadeOut. The new scene probably runs its own fade-in, and that could fight the fade-out. Waiting lets the volume settle first, so the later check that volume drops below 0.01 is deterministic.